In the CDA documents we send to the DMP, the coded allergy entries do not line up with the rows of the allergy section's table. From the second allergy on, an entry's references point to a row further down the table or to a row that does not exist, because each allergy moves the shared reference numbering forward more than once. In the patient summary with no allergies, the default "aucune Allergie Connue" entry points to a row that has no matching ID. Every allergy entry, including the default one, should point to its own row.

ajouterAllergieCodifie appends one act/observation entry per allergy. Its references are built from indexReferenceText, and the table rows are numbered from that same counter, so one allergy has to move it forward exactly once. It does not. Besides the advance the doc comment describes, the "#vsm" originalText reference under playingEntity increments the counter, and so does the "#vsm" text reference on the status. For a non-CSE allergy that means two or three steps per call, so the second allergy's "#allergie" reference no longer matches the second row. I'll remove those two extra increments. The "#vsm" references keep their value but leave the counter where it is, so the counter numbers allergies the way the table does. I'll reword the doc comment to say the counter is advanced once, and the two inline comments to say the "#vsm" references leave it.

I'm also changing where the observation is attached at the end. It currently does entryRelationshipElt.AppendChild(observationElt) and then adds entryRelationshipElt to the act. That variable probably gets reassigned in the long observation block for nested relationships, so the last one built, not the act's own relationship, would receive the observation. I'll keep the relationship created with inversionInd="false" in relationObservationElt right after it is built and attach through that. Another fix would be to add a separate variable at each nested use, but that touches many places. Capturing the one element at its creation is local and can't be undone by later reassignment. I still need to check the nested blocks to confirm the reassignment really happens.

For the empty case, the "aucune Allergie Connue" row is now written with createBasicSubElement and gets no ID, so the default entry's reference has nothing to resolve against. I'll write it with creerContentIdTd using "allergie" plus indexReferenceText padded to four digits. That is the same pattern the references use, and the ID matches at whatever value the counter has at that point. I need to confirm that the default entry reads the counter before anything advances it, and that the table is built in the same order as the entries.

Tests should cover a synthesis with two allergies that carry codeCis. The IDs starting with "allergie" should be exactly #allergie0000 and #allergie0001, and the distinct "#allergie" references should equal that set. That catches both drift and duplication. A second test should build an IPS with no allergies and check that the single distinct "#allergie" reference resolves to an element whose text is "aucune Allergie Connue". A CSE allergy takes a different path through the "#vsm" branches and may deserve its own case later.